A tree cannot yet be exported to a new tree file, either as a whole copy or as a filtered copy. The export work needs the data layer to copy rows from one tree into another with their IDs kept, and it needs access to publications, sticky notes, saved filters and their people, original media files, tasks and the tree background picture. Person media counts must also stay correct when media links are added or removed. A copied tree should export the same GEDCOM as its source. A filtered copy must hold no private facts and no given names of living people.

Today the generic object manager can enumerate, save and remove records, but it cannot write a row it read from another tree. The only way in is through the create paths, which assign fresh IDs. A copy has to keep IDs, or every LinkID, fact reference and preferred-fact column breaks. So I want an insert that takes a raw row and keeps column 0 as it is. It should clone the array first, so the source tree's record never shares its data with the copy. Some sources hand me rows keyed by column name, so I also want an overload that takes a dictionary. It fills each schema column by name and leaves missing ones null. ContainsObject lets the copier skip rows that are already there.

Several tables have no manager: Publication, StickyNote, DynamicFilter, DynamicFilterItem and MediaFileOriginal. Each is a thin subclass bound to its schema table. The dynamic filter manager also needs to read and replace the people a filter holds. It deletes the old result set, inserts one row per person and then sets ResultSetIsReady. For original media I only need the original file name, and null when a file has none. The media link and tag link managers are typed on DbLink today. I retype them to IDbMediaLink and IDbTagLink so callers get the link's MediaFileID, LinkId and TableId without casting.

Media counts are the subtle part. Removing a media file runs one raw DELETE on MediaLink, so any person linked to it keeps a stale count. I walk the links instead. For each link whose TableId is the person link table, I decrement that person's count and then remove the link through the manager. The person may already be gone, so the lookup has to tolerate null. Attaching media to a DbPerson increments the count. A new person also starts with the media count column set to 0, and the gender is now written as a string, because Sex reads Data[3] through ToString. The export provider masks MediaCount with 0x7FFF0000, so the column probably packs more than the count. I need to check that CountMedia only touches the low bits.

On facts, DbFact now exposes LinkId and TableId, so MakePreferred's query has to use those. Getting a person's facts of one type currently loads every fact and filters in memory. I push the FactTypeID condition into SQL instead, and DbPerson.GetFacts(factTypeId) delegates to it. For the filtered copy I also need the fact IDs of an owner, how many facts a set of people have, which people have a cropped preferred picture (CropWidth IS NOT NULL), and tasks linked to a person or to no record (LinkID = 0). The fact count filters person facts in memory with List.Contains. That is fine for export-sized lists, but it is worth revisiting if it gets slow.

The settings object only round-trips HomePersonPicture today. The tree Background needs the same PNG byte handling, so I pull the get and set into shared image helpers rather than copying the block. Setting null still clears the value.

Tests should pin down the end-to-end behaviour. A copied tree must export GEDCOM identical to the source, ignoring the date and file lines, and its media path must come out as the relative ~\photo.jpg. A whole-tree copy must leave ChangeCommand empty and drop the sync and journal tables, while Fact rows match exactly. A filtered copy must contain no private fact and no given name of a living person.